Several IDE dialogs and menus misbehave under Mono. In the New Project and Change Chip dialogs the chip tree ignores clicks, so no chip can be chosen. In Project Settings the library-output checkbox cannot be ticked. Right-clicking a node in the project tree can open a context menu that acts on whichever node was selected before, not the node under the mouse. After File > Save All, the window title names the last project saved rather than the current one. Each of these should work as a user expects, and the UI tests should catch them if they come back.

As written, the UI tests would not fail when these features break under Mono. That is because they skip the part that goes wrong. `PickChip` calls `TreeViewChip_NodeMouseClick` directly on the `FormChipSelect` without checking whether the form accepts input. The project-settings test sets `Checked` on the only checkbox without looking at `Enabled`. `TreeAction` assigns `tree.SelectedNode` itself before calling `MenuContext_Opening`. So the tests drive the handlers, but not the way a user reaches them.

The chip and checkbox problems share one cause. `FormChipSelect` and `FormProjectSettingGeneral` are separate forms embedded inside the dialogs. Under Mono, `ShowDialog` disables every open form, and these nested ones are included. The dialog itself comes back enabled, but its embedded page stays disabled. I want to re-enable the embedded form from the host dialog's `Shown` event. I could restructure these pages as UserControls instead, but that is a much larger change. The host already owns `_chipSelect` and `_general`, so setting `Enabled = true` once the dialog is up is local and easy to see. The same line goes into all three hosts: the new-project dialog, `FormChooseChip` and `FormProjectSettings`.

The tree problem comes from event order. The project tree selects the node in `NodeMouseClick` on a right button. The context menu, however, opens on the button press, which comes before that click event. So `MenuContext_Opening` sees the old selection. I will move the selection into `MouseDown` and find the node with `GetNodeAt(e.Location)`. A right press on empty space finds no node, so it must leave the current selection alone instead of clearing it. Handling this inside `MenuContext_Opening` by reading the cursor position is also possible. It needs screen-to-client conversion, though, and it mixes hit-testing into the menu logic, so the press handler is simpler.

The title problem is in the Save All handler. It loops over the projects calling `DoSaveProject`, and that method titles the window after the project it just saved. After the loop, the title names the last project saved. Taking the title update out of `DoSaveProject` would probably affect single-project save, and that still needs a look. So I will call `UpdateUIState()` once after the loop, which should set the title from the current project.

The tests need to stop bypassing the failures. `PickChip` should return `sel.Enabled` after the click. `NewProject` should assert that the chip tree was usable, and the change-chip test should require both usable and asked. This depends on the answer hook running after the dialog's `Shown` fires, which is probably the case, but it is worth confirming. The settings test should record the checkbox's `Enabled` before ticking it and then assert it.

`TreeAction` should stop setting the selection directly. Instead it should send a right-button `OnMouseDown` at a point just inside the target node's `Bounds`. That way the selection comes from the real hit-test, and a regression in the press handler makes the menu action hit the wrong node. The set-current-project test should then run `menuFileSaveAll` and check that the title still ends with the first project's path. Without the extra `UpdateUIState()` call, the title would instead name whichever project was saved last.